The app has no way to read or save its local per-section settings (such as COLETA or OPCOES) on the device while offline. Screens need to load a section's value and its on/off flag, and to save a single field, without depending on the server.

Right now this offline-storage region has nothing for section-level configuration. The ItemConfiguracaoXML model describes one entry: Texto01 is the value, and Texto02 is "1" when the option is switched on. I'll keep each entry in Preferences under a key made of the section name plus the field name, for example secao + "TEXTO01". Plain key-value storage is enough for two strings per section, so a SQLite table would be more than this needs. Loading returns null when neither key exists. Callers can then tell "never configured" apart from empty values and apply their own defaults. If only one key exists, the missing field comes back as an empty string.

Saving writes one field at a time, and the caller passes "TEXTO01" or "TEXTO02". The keys are case-sensitive, so callers have to use those exact names or the loader won't find the values. Tests should cover three cases: a section that has never been configured returns null, a value that was written reads back correctly, and a section with only one field set still loads.